Photo comments only ever show the first batch. Scrolling to load more never advances, so later comments are missing or repeat the first page. Likes on photo comments are also never reported, so counts and the viewer's own like state are absent. Photo comments should page like wall comments do and show their likes.

Today GetComments sends photos.getComments with only owner_id, photo_id and extended=1. There is no offset, so every call returns the same first page. There is no need_likes either, so the API omits the likes object on each comment. The comments control's photo branch calls it with just the two ids, unlike the wall branch, which passes an offset and a count. I'll add an optional offset parameter defaulting to 0 and send it through ToEmptyStringIfZero, so a first-page request looks as it did before. I'll also send need_likes=1.

In the control, the photo branch needs to pass the number of comments already loaded, If(_commentsCollection?.Count, 0), because photo comments page by position. A test should check that offset=20 and need_likes=1 reach the request form, and that the likes count comes back parsed on the comment.